When a report's stored XML cannot be loaded, because it is not a string or does not parse, the code still goes on to write settings into the report document it holds in memory. Those writes should only happen when the stored source has actually loaded. Otherwise stale or unrelated XML gets modified and possibly saved.

Today the load block for a valid `_reportID` swaps in the parsed document only when the stored value is a string that parses. If it is not, the previous `_reportSource` stays in place. Later, the write-back condition checks only that `_reportID` is not `int.MinValue` and that `ReportSource` is non-null. A failed load therefore leaves an old document that still passes the check. Its XML node then gets the map value, for example the empty string when comments are not allowed. That document does not belong to this report, or is outdated.

Checking `ReportSource` for null cannot tell "freshly loaded" apart from "left over". So I'll track success explicitly with a `_sourceLoaded` field. I reset it to false at the start of every load attempt and set it to true right after assigning `_reportSource`. The write-back then also requires it. Resetting on every pass matters, so that an earlier success doesn't carry over. A test should load valid XML, then bad or non-string data for the same ID, and confirm that the in-memory document's node is left untouched.